The test helpers read values back from the database by gluing test values into SQL text with quotes, which breaks on a stray apostrophe and muddles intent. Tests should pass their values separately from the query text and still get the first value back.

Right now Valor takes one finished SQL string, opens an OdbcConnection on DSN=ACService and returns ExecuteScalar. Every caller builds its WHERE clause by concatenating a generated code between quotes. I want Valor to accept the query with "?" markers plus a params array, and to add each value in order through Parameters.AddWithValue("?", v). ODBC binds these by position, not by name, so the order of the arguments must follow the order of the markers. Because the array is params, a caller with no values behaves as before. The other test helper on the JalbeVia DSN should get the same shape.

Ejecuta is probably no longer called anywhere, so I drop it rather than giving it parameters too, but I still need to check that for sure. Every assertion that concatenates a value into its query has to move to the new form. A test should pin down that a bound value still finds its row, for example the folio lookup before and after GurdaFolioResto.